When a user types something that isn't a number into the work-start-position or stop-position parameter field, the validation crashes with an unhandled format exception instead of reporting a problem. These fields should reject non-numeric input with the same kind of friendly "input must be numeric" error message, naming the parameter, that other validation failures produce.

In the validation method, when tableNo equals table_no_sagyokaishi or table_no_teishi and inputValue is non-empty, the code calls double.Parse(inputValue) directly and then compares the value against the Max/Min limits from printerInfo.OperationInfo.ContainerMasters (PastingPosition or StopPosition). Anything that is not a number, such as letters, a stray symbol or a malformed decimal, makes double.Parse throw a FormatException. That exception is probably not what the caller expects from this validator, so the user gets a crash or a generic failure instead of a message about the field.

I'll switch both spots to double.TryParse. On failure I'll throw System.ArgumentException built with string.Format(CultureInfo.InvariantCulture, DalleTro.Language.ErrorMessage.InputNumericError, parameterName.TrimStart(' ')), so the message lines up with the localized resource style. I still need to confirm that InputNumericError exists and takes one placeholder, and that callers catch ArgumentException. Catching FormatException around Parse would also work, but TryParse avoids using exceptions for control flow. Parsing still uses the current culture, which I'm leaving as it is. Tests should check that "abc" gives the numeric error for both tables, and that valid in-range and out-of-range numbers behave as they do now.